The medical-community interface reads its platform switches (whether the Weining platform is enabled, and whether AI audit is enabled) without saying which module they belong to. These system parameters should be looked up under this interface's own module, so each deployment's configured values actually take effect.

Right now the startup logic calls HisParam without a module id. It does this for SYS_PA_100356, defaulting to "否", to decide isYswnEnable. It does the same for SYS_PA_100355, whose value is split on ';' and whose first part must equal "是" to turn AI audit on. Because no module is passed, the lookup probably resolves against some default or global scope rather than this interface's module. The fix is to pass ModuleUtil.MODULE_ID as the first argument in both calls, so the settings come from this module's parameters. I would rather do that than add some fallback chain, since the module-qualified overload of HisParam is what the call sites need.

The parsing stays the same. The default "否" stays, a null result still leaves AI off, and an empty first segment still means off. I should check that the HisParam overload taking a module id also accepts a default value. I should also check that the parameters are actually configured under that module, or switches that were on before could silently turn off. A test should set each parameter under the module id, then confirm that "是;x" enables AI and that a missing value leaves both flags false.